When class 41's fire rain is used, the camera has no way to zoom the view or hide what it draws. The fire rain needs to zoom the map view and hide parts of the picture while it plays. Right now it can only shake the screen through agp.

Class brabeza104 holds the camera as static state, while the map grid aha and agw are instance fields. That state covers the camera place afm/afn, the shake agp, the scale agh and the mode agu, and none of it says whether the view is zoomed or whether it is drawn at all. The fire rain in class 41 wants to change both, so I will add two static booleans beside agp: zoom, which starts false, and visible, which starts true.

Keeping them static fits the way agp and agh are already shared. I considered packing these states into the mode agu, but that would mix them with whatever agu already means. With visible starting true, every other path draws as before, and I will note both flags in the class comment next to the shake. The renderer and class 41 still need changes, and I must check that the fire rain resets both flags when it ends. A test should check that the defaults leave drawing unchanged, and that after the fire rain both flags return to zoom false and visible true.